Two parts of the business side misbehave and have no test coverage. A coal mine's remaining-years figure does not round up: a mine with a partial final year of output shows one year too few. In the challenge screen, the ball-team-rank and box-office-rank challenges throw instead of producing a result. Ranks should be compared so that a smaller number wins, and a player with no team or film should rank last. Please fix both, and add tests for buying a mine, setting its level, running a year and selling it, and for the team-rank challenge.

The coal mine's years-to-exhaust value is computed in CoalMineData as Mathf.Ceil(reserves_real / output), cast to int. Both operands are probably integers, so the division truncates before Ceil runs, and the ceiling does nothing. A mine that needs two and a half years reports two. The fix is to divide as floating point, with reserves_real cast to float, so Ceil sees the fraction. I prefer this to rewriting the expression with integer arithmetic because it keeps the existing shape of that branch.

In ChallengeResult, GetPlayerValue switches on the sort and its default case throws NotImplementedException, with a note that team rank and box-office rank belong to later work. That work is now here. For BallTeamRank I take the best championship number from the ball-team controller and, if it is 0, return item.max + 1 so an owner without a ranked team falls below every rival. For BoxOfficeRank I take the best finished film's box office as a share of the year's total and split it into item.max bands, using the same idea as team placement. With no film, the rank is count + 1. GetPlayerValue needs the whole item to reach item.max, so it takes the ChallengeItem instead of the sort. The win test in SetMsg also has to flip for these two sorts: for ranks, a player value at or below the rival wins. Using >= there would reward a worse placing.

For edge cases, a box-office share of 100 percent would compute rank 0, so I clamp it to at least 1. The tag_testWin override keeps working ahead of either comparison. The rival value is still drawn between min and max, so a player with no team always loses.

The mine test buys the first coal mine through its buy button and the deal dialog, then checks that the price is deducted and that one mine is owned. It presses the fifth level button, which is child 7 of the introduce panel right after the mine, and checks state_05. When reserves exceed one year's output, it checks that costYear equals the true ceiling of reserves over output, which pins the rounding fix. After one year, a normal mine must have lost roughly one year's output, within 0.89 to 1.11. A stopped mine that is not over must be untouched. Unless the mine was closed, selling it must pay coalMine_value back and leave none owned.

The challenge test buys a team and advances a year so it has a placing. It opens the challenge with tag_testWin off and checks that the 1,000,000 entry fee is taken. It then picks the BallTeamRank item and checks that the displayed player value equals the team's champion number, formatted N0. It also checks that the win object shows exactly when that rank is at or below the parsed rival value. With one owned team, the team's own number should probably match the controller's best.